In this scenario's wave logic, if more than one enemy dies within a single update, the live enemy count can drop below the kill target. The equality check then never fires again, so no further enemy is released and the stage can no longer be won. Releases and the final win should keep working when kills happen together.

Step1 compares _playFighterManager.lifeEnemyCount with _enemyNextKillCount using strict equality. When it matches, the stage is won if the count is zero. Otherwise the target drops by one, and the enemy at index 0 has its interval preservation turned off and its launcher enabled. The trouble is that the target only ever moves one step per match. If two enemies die in the same frame, for example from a splash hit, the live count jumps straight past the target, equality is never true again, and the scenario stalls with no release and no win.

My fix is to make the check `<=`, so any overshoot still fires. The target is then recomputed as one below the current live count, rather than being decremented. Decrementing again would leave it at or above the live count, and the next step would fire again at once, releasing extra enemies in a cascade. Resetting from lifeEnemyCount means exactly one release per trigger and puts the next threshold at the next kill. The zero check stays inside, so a simultaneous final kill still wins.

A test should kill two enemies in one step and confirm that exactly one enemy is released and the target ends at count minus one. It should also confirm that wiping everyone at once reaches the win branch.